The interior-preparation code reads poorly in its opening, recess and exterior-accuracy checks. Several locals have names that say the wrong thing. `ab` holds a face normal, `n` is a triangle centre, and `product` is a search box. `output` and `all2` hide which surface each distance index covers, and `positive`/`blocked` hide that the loop measures wall thickness. The file also has `using` directives it does not need, and one progress message is an interpolated string with nothing to interpolate. Please make this code say what it does without changing any result, issue or message.

This code decides three things. It decides whether an excluded enclosure is open, which cells to carve for a recessed opening, and which retained source faces lose detail or end up too thin. It gets these right, but the names work against the reader. In `OpenAt`, `n` is the centroid and `ab` is the unnormalised cross product, which is the face normal. Later, `ab` is the same normal made unit length, so the probes step in millimetres. That name suggests an edge vector, which is exactly the wrong reading when someone checks the sign of the inward march.

The accuracy section has the same problem. `all2` is the printable source triangles plus the supported exclusion patches. `source` is built from it, and `output` is the distance index over the generated exterior. `output.Distance` in the lost-detail check is fine, but the name does not tell you which surface it is. I'll call the array `sourceTriangles` and the second index `exteriorDistance`. The thickness probe uses `positive` and `blocked`. `positive` actually means "we have entered solid", and `blocked` is the thickness measured in steps of h. So they become `inSolid` and `measured`, and the worked example in the comment above the loop has to use the new name too. In the recess block, `product` is just the bounds of the extended opening box, so `box` fits, and that matches what the builder code already calls the same thing.

I'm renaming rather than pulling out helpers for "centroid plus normal probe", even though that pattern appears twice. Both copies differ on purpose: one tests the raw normal scaled to 2h, the other normalises first and also marches inward. Folding them together would risk changing what gets sampled, and a readability pass should not move any arithmetic. The expressions stay character for character the same apart from the identifiers.

Scoping needs a look before I commit to the names. Inside the `OpenAt` lambda, `n` was the centroid, while the recess loop declares `int n=0` as a carved-cell count. Renaming the lambda's variable to `center` removes that collision for readers. The new `normal` exists both inside the lambda and inside the later `foreach` over triangles. These are separate nested scopes, not an enclosing method-level local, so the compiler should accept it, but I'll confirm it builds. I also need to make sure no other `box` is already declared in the method scope that encloses the recess loop.

For the `using` directives, `System.Buffers.Binary` and `System.Text.Json` look unused here. I'll remove them and let the build confirm that nothing in the file depends on them. The "Building surface indexes…" progress string has no holes, so it becomes a plain literal with the same text. Anything that compares progress output sees no difference.

Behaviour must not move, so tests should pin outputs rather than names. Exclusions that are open or closed, recess carving counts, and the issue codes `NoEnclosedInterior`, `MissingEnclosure` and `LostExteriorDetail` with their element ids should all match before and after on the existing fixtures. I'd add one direct case for the thickness rule using the comment's numbers: with h = 1 and MinWall = 3, two solid cells behind the face give a measured 2. That is not below 3 − 1, so the face is not flagged, while a single solid cell is. A degenerate triangle should still be skipped in both places.